In the crop control, once I've cropped an image, pressing Crop a second time without drawing a new selection doesn't leave the result alone. The old selection seems to be applied again to the already-cropped picture. It was measured against the original image, so the result comes out wrong or fails. A Crop press with nothing newly selected should keep the current image exactly as it is. Then Done should hand back the same cropped image (a 50x30 result in my case). This matters because users often click Crop twice, or click it again out of habit.

When a new base image is installed, the control sets baseImgPictureBox.Image and sets overlayPictureBox.Image to null. The comment there says this clears the rectangle drawn over the previous image, because its coordinates no longer match. That only removes the drawing. The cropRectangle field that the mouse handlers fill in keeps its old value. The crop path probably installs its result through this same image-replacement code, so after a crop the control still holds a selection expressed in the old image's coordinates. A second ciToolStripCropButton_Click then re-crops the smaller image with that stale rectangle.

The reasoning in that comment applies just as much to the stored selection as to the overlay picture. So I'll set cropRectangle to Rectangle.Empty right next to the overlay reset and widen the comment to say "drawn or selected". I could reset the field only at the end of the crop button handler instead. Doing it where the image is replaced is better, because it also covers SetImage being called with a fresh image while an old selection is still held. There is one place to reason about rather than several callers to keep in sync. I still need to confirm that the crop handler treats an empty cropRectangle as nothing to do and not as a zero-size crop. Otherwise the reset only swaps one wrong result for another.

For the tests, the existing CropAndConfirm scenario builds a 100x50 white bitmap with a red pixel at (10,10), selects (10,10)-(60,40) through the mouse handlers, and crops. I'll pull that setup into a shared helper that returns the control already cropped. It will also attach the ControlError handler that rethrows, so any control-reported failure surfaces in the test. CropAndConfirm then just presses Done and keeps its existing checks: a 50x30 size, and red at (0,0).

The new test runs on the UI thread. It crops, presses Crop again with no new mouse selection, presses Done, and asserts the delivered image is still 50x30. That pins down the reported behaviour. Because of the rethrowing error handler, it will also fail loudly if the second crop raises an error rather than quietly changing the size.